The software does not recognise the RENVERA-151-POS. Model byte &H3E has no entry in the radio list, so a POS radio cannot be read or programmed as a POS unit. That means its message groups (A, B, or both) and its location messages are not available. Add the model as a VHF radio flagged as POS, so those POS-only features turn on when it is connected.

Each radio list row is built in AddRadio, which fills in the fields every model shares and always sets Row.POS to False. That is why no model can be POS, even though the form probably checks that flag to show the message-group panel and the "Option Messages" column. I will add an optional POS argument that defaults to False, so every existing call keeps its current behaviour. The alternative is an extra boolean on every call, but that would touch many rows for a flag only one model uses.

The new row goes with the 151 VHF variants: model byte &H3E, band 0, frequency table 19, not expanded, POS True. This mirrors RENVERA-151-PS. A test should start the driver with model &H3E and check that the group panel is visible. It should then check that choosing Group B writes &H2 into the low bits of byte 78 and reads back, and that Cancel on the allocation question leaves Group A selected. The cancel handlers in frmMain must restore the group radio buttons from Inp_Msgs instead of chkSing_Both_2, and that code probably needs that look as well.